The MultiBatchManagementDictionary wrappers fail to keep their component collections in step with the fields they expose. When a value is set through one of the synchronize methods, the wrapper writes it into `_ComponentCollection` under a PascalCase key such as "UserId", "PrintToPrinter" or "MppSendEft". Those keys do not match the real component names in the dictionary, which are spaced or underscored, like "User ID", "Print to Printer" or "MPP_SendEFT". So setting a field through the wrapper never updates the right collection entry. Every wrapper in the namespace should address components by their actual names.

Each synchronize setter in this file follows one pattern. It stores the value on `_CompositeStruct`, then writes it into `_ComponentCollection` if that collection is not null, then calls `this.synchronize(_CompositeStruct)`. The collection key is a hard-coded string, and right now that string is just the C# property name: "UserId", "TorradorBuildBatchRg", "PrintToPrinter", "NorvenorShowProgressWindow", and the rest. The collection is probably keyed by the component names as the dictionary defines them. If so, these writes either miss the intended entry or land under a key nothing reads.

The cause is plain. The identifiers were turned into PascalCase C# member names, and the same converted form was reused as the lookup key. The real names use spaces and mixed conventions, and that conversion loses information. "TORRADOR_BuildBatch_RG" keeps underscores and upper-case prefixes. "Print to Printer" has a lower-case "to". "NORVENOR Show GP Windows" mixes an upper-case prefix with spaced words. "MPP_Post_EFT_After_Print" underscores every word. Because the rules differ per name, I can't derive a key from the property name. Each key has to be spelled exactly as the dictionary spells it.

I'll keep the fix small. I'll only swap the key string literals and leave the struct assignment, the null guard and the `synchronize` call alone. One option would be to index the collection by position, or to build the key from the property name with a helper. Position depends on ordering I would rather not rely on. A helper can't reproduce casing like "EFT", "RG" or "Print to File" without a lookup table that just restates these literals. A literal per setter matches how the rest of the generated-style code is written, and it is easy to check against the dictionary.

The setters in this file that need new keys are "User ID", "TORRADOR_BuildBatch_RG", "Print to Printer", "Print to File", "Export File Type", "File Export Name", "TORRADOR_EmailReport", "Email Address", "MPP_PrintEFT", "MPP_SendEFT", "MPP_Post_EFT_After_Print", "TORRADOR_GenerateEFT_AfterPosting", "MPP_SafePayIntegration", "Sort Checks By", "NORVENOR Show GP Windows" and "NORVENOR Show Progress Window". The edge case I care about is exact spelling, including case and the spaces in "Print to Printer" against the underscores in the MPP names. I don't know yet whether the collection's indexer compares keys case-sensitively, so I'll assume it does and copy the names exactly. When the collection is null nothing changes, because the guard stays.

The same mistake runs through the other wrappers in this namespace. They include the user and company synchronizers (Company ID, User Name, Intercompany ID, User Exists, User Has Access), the form ones (Product ID, Form Name, Form Exists, Form Open, Form Is Original) and the batch ones (GL Posting Date, Batch Source, Batch Number, Marked To Post). They need the same treatment so the whole dictionary wrapper agrees. After that I still want to search for any remaining PascalCase key literals passed to `_ComponentCollection`, and for code elsewhere that reads the collection with the old keys. Those reads would break quietly once the writes move.

For tests, I'd build a wrapper with a non-null component collection and call each synchronize setter. Then I'd assert that the collection entry under the dictionary's real name holds the value, and that nothing was written under the old PascalCase key. A second check should cover the null-collection case: only `_CompositeStruct` is updated and `synchronize` still runs. Ideally one test per wrapper would compare the setter keys against the dictionary's component name list, so a typo such as a wrong case in "EFT" fails straight away.